The method that refreshes the peak-meter bars splits the spectrum data string returned for the current speaker device. It stores the pieces in a local array whose name is just the source string's name with a "2" on the end. That name says nothing about the contents and reads like a leftover copy. Anyone maintaining the ten bar-height assignments has to work out what it holds. The array should have a name that says it holds the individual spectrum values. The meter's behaviour must not change.

The method fetches the device's spectrum data through GlobalClass.GetPropertyValue with "GetSpectrumData", falling back to m_DefaultSpectrumData. It converts the result to a string with the en-US number format and splits it on commas into SpectrumDataString2. Then it sets the Height of each of m_PeakMeterProgressBar[0] through [9] by hand. Each height is the matching element parsed as a double with the same en-US format, plus 6291456.0, divided by m_HeightRatio.

The only problem is readability. SpectrumDataString2 sits right after SpectrumDataString, and the trailing "2" suggests a second version of the same string, not the array of parsed-out pieces. The name appears in ten dense, nearly identical expressions, so a reader scanning them has to look back at the declaration to remember what the array is. I want a name that describes the contents: the separate values taken from the spectrum string. SpectrumDataValues does that and keeps the SpectrumData prefix, so the link to the source string stays clear.

I am keeping the change to a pure rename. The ten repeated assignments invite a loop over the bar array. The repeated offset and the repeated format argument invite a helper or a named constant. Each of those would change how the method is built, not just what it is called, and would need its own review. Folding them into a rename would make it harder to confirm that nothing else changed. The split character, the parse format, the offset, the divisor, and the index-to-bar mapping all stay exactly as they are.

The edge case that matters for a rename is completeness. The array is a local, so every use is inside this method: the declaration and the ten index expressions. If any reference keeps the old name, the build fails instead of misbehaving, which makes a missed spot easy to catch. I should also check that the new name does not collide with another local, field, or property in this class. A field with that name would be shadowed silently, and I want to be sure that is not happening. Because the variable is local, nothing outside the method depends on its name, so no other file or binding needs touching.

The runtime behaviour stays the same in every case. Whatever the split returns for a given input string, the same elements feed the same bars through the same arithmetic. That includes inputs with fewer or more comma-separated entries than the bars expect. The rename neither fixes nor introduces anything there.

For testing, there is nothing new to assert beyond equivalence. A useful check passes a known comma-separated string of ten values through the update path, with a known m_HeightRatio, and pins down each bar's resulting Height. The test should pass identically before and after the rename. If the update can only be driven through the device property lookup, the fallback to m_DefaultSpectrumData is probably the simplest fixed input, though I would need to look at how that default is set up. A clean compile plus that equivalence check is enough to show the rename is correct.